The socket class that handles game messages is hard to read and carries small pieces of waste. The counter that numbers incoming messages has a vague name that hides its purpose. The send path encodes the same string to UTF-8 twice just to work out its length. The receive call passes a hard-coded byte count that can drift from the real size of the message buffer. A few leftover locals and casts add noise. I want this cleaned up with no change to the wire format, message numbering or keep-alive settings, so the code is easier to maintain.

The class keeps a private counter, `tempCount`, which the receive loop pre-increments to give each new `Message` its `msgId`, and which `ClearSocketMsg` resets to 0 next to `nowMsgId`. The name says nothing about what it counts, so I will call it `receiveCount` at the field, the loop and the reset. The value sequence stays exactly as it is: the first message after a clear still gets id 1.

On the send path, `data` is encoded once into `dataBytes`, then encoded again only to read its length, and `msgLength` is declared as 0 before it is assigned. I will compute `msgLength` as 6 plus `dataBytes.Length` at the point of declaration. The result is the same number, so the `ByteBuffer` sizing and the leading `PushInt16((short)msgLength)` header do not change. Elsewhere, `CheckCurrentReceiveMessage` reads `msg.workSocket` into a local it never uses, so that local can go. In the keep-alive setup, the split declaration and assignment of `TcpKeepAlive kainfo` can become one statement. The `(int)0` cast in `BitConverter.GetBytes` is redundant, because a bare 0 literal is already an int and picks the same overload, so `outBytes` is still 4 bytes.

The one edit that is more than cosmetic is `BeginReceive`. It passes a literal 1024 as the count into `msg.buffer`. I would rather tie the count to `Message.BufferSize`, which probably already sizes that array, than to `msg.buffer.Length`, so the constant and the allocation are named in one place. I still need to confirm that `Message.BufferSize` exists and that `buffer` is allocated with it. If its value is not 1024, receives will read a different chunk size. If it were ever larger than the array, `BeginReceive` would throw, and the surrounding catch would swallow the error. The `SplitArray(msg.buffer, 0, byteCount - 1)` call in the sticky-packet check depends only on `byteCount`, so it is unaffected.

A test should check that a sent message's length header equals 6 plus the UTF-8 byte count of its payload, including a payload with multi-byte characters. It should check that received message ids start at 1 and restart at 1 after `ClearSocketMsg`. It should also check that a receive fills at most the buffer's size.